Game data tables are read incorrectly on machines whose system locale uses a comma as the decimal separator. Fractional values such as the player's attack speed, critical rate and hit rate come out wrong or fail to parse. Every client should read the same numbers from these tables whatever the regional settings of the machine.

In PlayerData, each row of the table is split into columns, and the columns are read in order through an index. The integer columns use Int32.Parse. mAttackSpeed, mCriticalRate and mHitrate use plain float.Parse, which follows the current thread culture. Under a comma-decimal locale, a value written with a period, such as "0.5", is read differently: it can throw, or the period can be taken as a group separator and give a much larger number. I pass CultureInfo.InvariantCulture to those three calls and import System.Globalization. I leave the Int32.Parse calls as they are, since whole numbers carry no decimal separator. Another fix would be to set the thread culture once at startup. I prefer the per-call argument because it keeps each parse independent of anything else that runs before it.

The same issue appears in every loader that calls float.Parse, such as EffectData, RoleData, BuffManager, StrengthenManager, LoginConfigData and ActivityRotor. Those need the same treatment, and the remaining loaders still need to be checked. A test should parse a row holding values like "1.5" while the current culture is a comma-decimal one, such as de-DE, and assert that the result equals 1.5f.